The two loops that check which required machine elements are connected or disconnected cast each flag to MachinePartAsset.MachineElementTypeFlags on every use. This clutters the connect and disconnect paths and hides what type is being iterated. I want the flags used directly with the same behaviour, so that the two nearly identical blocks read cleanly and stay easy to keep in sync.

Both blocks iterate `requiredElementsFlags`. For each flag they check `ebcHost.HasComponent<MachineElementComponent>`, fetch the component, and test `Connected`. In one block a connected element is folded into `criteria` and `connectedElements`; in the other a disconnected element is folded into `criteria` and `disconnectedElements`. Every use of `flag` is wrapped in an explicit cast to `MachinePartAsset.MachineElementTypeFlags`. The OR into `connectedElements` and `disconnectedElements` suggests those accumulators already have that enum type. The loop variable is probably that type too, which would make the casts redundant noise. I'll drop the cast at all three call sites in each loop and leave the control flow and the `Connected` / `!Connected` conditions exactly as they are.

Before I do that I need to check the declaration of `requiredElementsFlags`, because the whole change depends on it. If it yields an integer or some other type, removing the casts won't compile. It could also pick a different `HasComponent`/`GetComponent` overload on `ebcHost`, which would be worse because it would be silent. So I'll confirm its element type, and confirm that the overloads taking the flag type are the ones that resolve. Nothing else in the file should need to change. A test should pin down that for a mix of connected and disconnected elements, `connectedElements`, `disconnectedElements` and `criteria` come out the same as before.